The PlaceOrder operation has no tests for two behaviours that downstream booking depends on. First, when the order list includes the issuer's own line, that line should be booked as a counterparty sell, the client line as a customer buy, and the reply should carry only the buyers' book ids. Second, when the orders carry no original notional, the call should still answer successfully with an empty result and book nothing. Without tests pinning these, a refactor of the order booking path could silently book the wrong side or create deals from incomplete input.

The existing tests in this class drive the service through Call with a Who header and an escaped Orders XML fixture, then read the generated SQL from _b.SqlOutput. They cover the push-next wrapper path (USP_PUSH_NEXT_Wrapper, EP_Trade_Proceed_YN) but nothing about how PlaceOrder splits orders into deal sides. I want two tests, using NoteRows() for setup and note master 812. I need no production changes, only coverage of behaviour that probably already exists and that I will confirm when the tests run.

For the first test, I append a second Order to the fixture by replacing the closing Orders tag. This order has BookingCenter SG, CifPan BNPP, an empty RMName, Notional 1 and OriginalNotional 300. I expect the issuer line to come out as "CounterParty, Sell, BNPP" with blank dealer fields and 500000 as its amount. That amount is not in the order I add, so it probably comes from the note rows, and I check the exact tuple text against the SQL. The customer line should read "Customer, Buy, ACME, Alice Wong, 9" with 1200/1200. The dealer should be resolved by DealerName 'Alice Wong'. The reply should be "D-1,D-1". I use Assert.True with the SQL as the message so a failure prints the whole statement, which is easier to diagnose than a bare Contains.

For the second test, I strip OriginalNotional 1200 from the fixture. The status must still be 200. Because serializers may emit either the self-closing or the open/close form, I normalise the body before checking for an empty PlaceOrderResult. I also assert that UCP_InsertNoteDealsNoteOrders never appears in the SQL, so that a partial insert from incomplete input would be caught. I use distinct token ids, 56 and 57, so the tests do not share state with the earlier test's token 55.